The start tests only check that the first start leaves one setup row with a PID of the right form, the expected CLK and some non-empty setup codes. Nothing confirms that those codes read back to that row's PID, so a first start that stores mismatched codes can pass unnoticed. There is also no test for a database that already holds two setup rows. A start on such a database should leave one new row whose codes the next start accepts. Both cases should be covered, and the first-start setup write should store codes that match its PID.

Today the start test empties the database and starts and closes frmParent twice under a DialogWatch. It asserts that no dialog was shown, then reads the setup table. It checks for exactly one row, a PID matching "^S[A-Z]{4}[0-9]{3}2$", a CLK of "999999999" and non-empty SetupCodes. That last check is weak, because any leftover or stale value in SetupCodes satisfies it. No dialog on the second start is only indirect evidence that the stored codes belong to the stored PID.

The likely cause is in frmParent's new-row path. It creates a new PID, adds a row and copies StatusInfo.Code1 into SetupCodes, but nothing refreshes Code1 for that PID first. Code1 probably still holds whatever was there before. The fix there is to call ProdStatus.storeCode1 right after AddNew, before the copy. It needs a look to confirm that storeCode1 derives Code1 from the current StatusInfo.

I want the check to read the row back the way the program does, not to recompute the expected codes in the test. So I'll move the two starts into a shared helper. After the starts it takes the only row with Single, which also fails if more than one row is left. It builds a SystemStatus, calls GetSystemInfo, then GetProdStatus with the row's SetupCodes, PID, CLK and an empty string. It asserts that StatusInfo.PID equals the row's PID, and returns the row. The existing test keeps its PID pattern, its CLK check and its check of one settings row, and drops the non-empty assertion that the readback now covers.

A second test covers the two-row case. It seeds two rows through an SFBDataSet's SysSetup table with PIDs "SABCD1232" and "SEFGH4562", CLK "999999999" and SetupCodes "1", and saves them with the table adapter. It then runs the helper, which asserts no dialogs, a single remaining row and a matching readback. Last, it asserts that the surviving PID is neither seeded one, which pins down that the start replaces both rows with one freshly written row.